Opening a workbook into the spreadsheet control from a background thread is unreliable. After a successful open, the control refreshes the formula name box, syncs each sheet's view type from its worksheet, registers sheets as designer components in design mode, refreshes the status bar and repaints. Most of this runs on whatever thread called the open, so calling it from a worker thread touches WinForms controls off the UI thread and can throw cross-thread exceptions or leave the UI inconsistent. All post-open UI updates should happen on the UI thread, whichever thread starts the open.

Right now, once `_viewportHost.m_e(...)` returns true, the method refreshes `FormulaNameBox` directly. It then loops over `SheetCount` to set each `SheetView.View` from the worksheet's `View.Type`, and in `DesignMode` it calls `Sheets.RegisterSheetComponent` and `DrawingContainer.m_cd()` for sheets without a `Site`. After that it refreshes the status bar and calls `Invalidate()`. Only the status bar step checks `InvokeRequired`, going through `Invoke(new Action(m_od))` when needed. The name box refresh and the per-sheet work run on the calling thread. When that is a worker thread, they touch controls they don't own.

For the name box, I want to read `FormulaNameBox` into a local once, so the null check and the call both use the same reference. Then I check `InvokeRequired` on the name box itself, not on the spread control, and marshal `RefreshNameList` through its own `Invoke` when needed. Checking the control that actually gets touched is the accurate test.

For the rest, I could add `InvokeRequired` checks around each statement the way the status bar already does, but that scatters the logic and still leaves `DesignMode`, `Sheets` and `Invalidate` being used off-thread. It is simpler to wrap the whole post-open block in one `Action`. I run it directly on the UI thread and pass it to `Invoke` otherwise, so the block runs in a single synchronous hop. I'll leave the existing inner status-bar branch as it is. Inside the marshalled action `InvokeRequired` will be false, so it simply calls `statusBar.m_d()`, and the call still works if the block is ever run some other way. `Invoke` is synchronous, so the handler cleanup that follows this block still runs after the UI work finishes, and ordering is unchanged. One thing to keep in mind is that `Invoke` blocks, so a UI thread waiting on the worker would deadlock. That is the caller's concern, but worth a note.

A test should open a workbook from a background thread and confirm there is no cross-thread exception. It should also confirm that each sheet's `View` matches its worksheet view type afterwards and that the name list is refreshed. The same open done on the UI thread should behave as before. A failed open should skip the post-open block entirely.